Saving a sale goods-exchange bill fails on detail rows that it should accept. In this validation path, both the outbound (出库) and inbound (入库) grids currently reject a row whenever its total, discounted total or tax-inclusive total is empty or zero. That check is backwards. Rows with empty or zero amounts should pass, and only rows that carry a non-zero amount should be flagged.

In the validator, both the outbound and inbound detail loops have a branch that follows the first quantity check. That branch tests NTotal, NDiscountTotal and NTaxTotal. Today it raises the "数量！" error on column mqty, tagged with the matching DetailClassify, if any one of the three is null or equal to 0. So every row this branch reaches is rejected unless all three amounts are present and non-zero. That is the opposite of what the rule probably intends. On this path a row is presumably expected to carry no amount, and a row with an amount is the inconsistent one. I want to invert the condition, not just drop the null checks. The error should fire when at least one of the three amounts is both non-null and non-zero. Null and zero should count the same, as "no amount".

I'll keep the error text, the row index (__RowIndex + 1), the column and the grid classification exactly as they are. Only the trigger changes. The same rule has to apply in both grids, because the two blocks are copies. Fixing one and not the other would leave inbound and outbound acting differently. The conditions around this branch and the quantity check before it stay untouched.

Tests should cover, for each grid:
- a row with all three amounts null, which passes;
- a row with all three amounts zero, which passes;
- a mix of null and zero, which passes;
- a row where only one of the three amounts is non-zero, with each field tried in turn, which gets the error on mqty with the correct classification.